The trailing copy of the rev list written at the end of a section upload to Azure records the wrong revision length. It uses the original revision's length instead of the size computed from the rewritten fragment table. The two copies can therefore disagree, and readers of the trailing copy get a stale or incorrect size.

Early in the upload, CreateFragmentTable() returns the revision data size. That value only feeds the progress total, which adds 24576 bytes of metadata. At the end of the stream, the rev list is rebuilt "with the final revision length" through GetRevListClone, but it is passed _Revision.Length. That is the source revision's length, not the size that results from the rewritten fragment table. The comment states the intent to record the final length, and the code contradicts it.

The computed size is a local in one state branch. I need to carry it to the later state, so I'm keeping it in a new field, _RevisionDataSize, that is set right after CreateFragmentTable(). I could instead recompute the table at the end, but that would repeat work and might not be idempotent. The field relies on the fragment-table state running before the trailing state, which the one-way state ordering probably guarantees. I should check that GetRevListClone accepts a long. A test should upload a revision whose rewritten table size differs from the source length, then assert that the trailing rev list records the computed size.